When iCloud reports values for a key that this device already keeps in a different storage slot, the key ends up in two slots. The old copy stays behind, so later reads can return stale data. Also, when a slot overflows, the size reported to the not-enough-space handler does not seem to match the entry being moved. Each key should live in exactly one slot, and the handler should get that entry's real size.

When a slot syncs with iCloud, both enumeration paths (the one that also collects changed keys into list, and the one that does not) call AddString for any key missing from m_vData. They never check whether another slot in m_vSlots already holds that key locally. Keys move between slots when one fills up, so a key can arrive in this slot's cloud data while an older copy still sits elsewhere. Which value wins then depends on lookup order. So, before AddString, I loop over m_vSlots and call RemoveKey on any slot where HasKey is true, in both paths. The key then only exists where iCloud now says it is. I still need to confirm that HasKey and RemoveKey on the current slot behave sensibly, since the loop covers it too. I prefer clearing old copies to skipping the incoming value, because the cloud copy is the newer placement.

The overflow branch removes strKey and fires EventNotEnoughSpaceForData with nDataSize. That value probably does not describe the single entry being handed off. The outer class uses it to choose a slot with free space, so I compute iCloudPrefsWrapper.GetDataSize(strKey, strVal) instead. A test should sync a key already held by another slot and check that only one slot holds it afterward. It should also check that the overflow event reports that entry's size.